Checking arguments with the helpers in ValidateUtils currently means writing full static calls such as ValidateUtils.EnsureNotNullOrEmpty(name, nameof(name)). That is noisy at the top of every method and reads backwards. I want these guards (not-null, not-null-or-empty for strings and sequences, and the service fallback) to be callable directly on the value being checked. Existing static callers must keep compiling, and the thrown exceptions and parameter names must stay exactly as they are.

ValidateUtils is already a static class, and each guard takes the value to check as its first parameter. EnsureNotNull throws ArgumentNullException on null. EnsureNotNullOrEmpty(string?) throws ArgumentNullException for empty strings as well as null ones. The generic sequence overload does the same on null or when Any() is false. EnsureService returns the passed instance, otherwise the Splat locator's service, otherwise a NullReferenceException. Marking the first parameter with this turns each one into an extension method and leaves the bodies alone. That keeps the behaviour the same, and the old static call syntax still binds, so I don't have to touch every caller now.

Some edge cases need care. An extension call on a null receiver is still just a static call, so value.EnsureNotNull(...) on null throws ArgumentNullException and not a NullReferenceException. A string receiver could match both the string overload and IEnumerable<char>. Overload resolution should prefer the non-generic string overload, which keeps the empty-string rule. EnsureNotNull on object and EnsureService<T> will now appear on every type in IntelliSense, which is the price of doing it this way. Some code elsewhere probably needs fully qualified names afterwards if new namespaces cause lookup conflicts; that still needs a look. Tests should pin down four things: the null-receiver throw with the right parameter name, an empty string going through the string overload, an empty sequence throwing, and EnsureService falling back to the locator.